When a form with tab pages opens under Mono, the buttons anchored to the right on a tab page end up outside the visible tab area and stay there. The layout should look the same as on Windows, with the buttons inside the tab page.

Under Mono, the form is scaled to its fonts inside OnCreateControl. During that scaling a TabPage is resized before the controls on it are scaled. Each resize of the page immediately runs layout, so right-anchored children get moved according to the new page width while still having their old size. When they are scaled afterwards, their anchor distances are already wrong, and the buttons stay outside the page for good. This form currently just calls the base behaviour, so it is exposed to this.

My fix is to override OnCreateControl in this form. First I collect every TabPage, walking the whole Controls tree recursively, because tab pages sit inside a TabControl and can be nested deeper. I call SuspendLayout on each, run base.OnCreateControl, and then ResumeLayout, which does the pending layout once everything is scaled. I keep this local to the form rather than changing anchors or positions by hand, since the ordering problem is in Mono. Tab pages are probably added in the designer, so the collection should already be complete at this point. To test, open the form under Mono with a larger font and check that the right-anchored buttons stay inside the tab page after scaling.